The archive patcher that writes new files into a .big archive and updates its .bh index uses misleading names. The value written to each index entry's UnpSize field is the file's unpacked size: the size given in the RefPack header, or the raw length for files that are not compressed. The code calls it "unpadded", though, and the .bh total is labelled with the unclear tag "TOTC_SIZE". Readers can easily mix this up with the 16-byte padding applied to LocSize. I want the names and comments to say what the values really are, and the patcher's output must stay exactly the same.

Right now `Apply` reads each replacement file into `raw` and starts `unpadded` at `raw.Length`. If the file begins with a RefPack signature (`raw[1] == 0xFB`), it replaces that with the size from the header: three big-endian bytes after `0x10FB`, or four through `Be(raw, 2)` after `0x90FB`. That value goes into the `patched` tuple as `UnpaddedSize`. It is later deconstructed as `unp` and written at `e + 8`, which the inline comment already calls UnpSize. Next to it, LocSize is written as `Align(size, 16)`, the padded stored size. Because of that, "unpadded" reads as though it were LocSize without its alignment. That is wrong: the value is the decompressed size, and for a RefPack file it can be very different from the stored length.

The fix is to rename things so they match their meaning. I'll rename the tuple element to `UnpackedSize`, the local to `unpacked`, and the loop variable to `unpacked` as well, so one concept has one name from the header parse to the index write. The loop variable can't clash with the earlier local because that local lives inside the job loop's block. `Be(bh, e + 8, unpacked)` keeps its UnpSize comment, aligned again. The `TOTC_SIZE` tag on the value written after the last 20-byte entry, and the matching comment near the 32 KiB padding, become plain "total size". The meaning of that abbreviation is unclear, and spelling it out says what the field holds without guessing.

I considered also renaming the tuple's `CompSize` or the `size` loop variable. I'm leaving them alone. `size` is the raw stored length before it is aligned into LocSize, and that is accurate enough. Changing more would make the rename noisier without making anything clearer. I'm also not touching the RefPack parsing or the alignment logic, since the point here is clarity, not behaviour.

The `patched` list is local to `Apply`, and the foreach deconstructs the tuple by position, so the tuple's field names can't leak to callers. I should still search the project for `UnpaddedSize` or `TOTC_SIZE` in other places, such as docs or sibling tools, so the wording stays consistent. Non-compressed files still fall back to `raw.Length`, and files shorter than six bytes skip the header check, exactly as they do now.

A test should show that nothing changed in the output. Patching the same archive and index with a RefPack `10 FB` file, a `90 FB` file, and an uncompressed file should give byte-identical .big and .bh results before and after the rename. In particular, UnpSize should be 65536 for a file that starts `10 FB 01 00 00`, and LocSize should be the stored length rounded up to 16.